Loading a save can put the player at the wrong star. Star names are not unique in the galaxy, so when two stars share a name, CONTINUE/load can warp to another star with that name instead of the saved one. Loading should restore exactly the saved star.

In Game1 there are two load paths. Each restores PlayerGalaxyPosition and then, when saveData.ActiveStarSeed is non-zero, looks up the active star with _galaxy.GetStarByName(saveData.ActiveStarName) and warps to it. Names repeat across the galaxy, so a name lookup probably returns the first match, which is a different star whenever the saved one is not the first of its name. The seed is already in the save and is already used as the "was a star saved" flag. It is the identifier that tells stars apart, so both paths should resolve through GetStarBySeed(saveData.ActiveStarSeed). The name-based comment also has to be corrected.

A seed of 0 still means no active star. The null check stays, so an unknown seed leaves the star unchanged rather than crashing. I still need to check that GetStarBySeed exists on the galaxy and matches on seed the way I expect. The test should pick the second star of a duplicated-name group, save with it, warp elsewhere, load through LoadGame, and assert that ActiveStar is that exact instance.